In the card info message's Read and Write methods, the list length sits in a local called num. That name doesn't say it is the element count sent on the wire. Rename it so the length-prefixed list handling is easier to read, and do the same in the sibling messages for consistency.

In C2007_GC_CARD_INFO, Read takes a short with rnp.ReadShort() and stores it in num. It allocates cardList to that size and reads each listCard in turn. Write sets num to 0 when cardList is null and to its Length otherwise. It then writes (short)num and writes each element. The name num is vague. It is the prefix count that must match the number of elements that follow, as the nearby comments say, so count fits better. The same pattern appears in several other protocol classes, such as ADD_CARD, CARD_EQUIP, CARD_BEGINNER, STAR_LEVEL, GET_STRATEGOS_ADD and BM_PUSH. I'm renaming it the same way in all of them.

This is a rename only. The wire format, the null-to-zero handling and the short cast all stay as they are. That includes the wrap above 32767 that the comments describe, which I'm not addressing here. A round-trip test should confirm that the bytes written and read are unchanged, including the case where a null cardList reads back as an empty array.